The folder of Bio-Rad's software is a per-user setting today, but it belongs to the installation and should come from the program's .config under applicationSettings. A relative folder given there should resolve against the folder the program starts in. The tests must still be able to point it elsewhere.

The BioRadPath setting is user-scoped and has a setter. The tests in Cfx96Host and InitializeWithoutBioRadsFolderFails assign it through that property. I want it application-scoped, because the folder is part of the installation and not a per-user choice. In the generated Settings class that means ApplicationScopedSettingAttribute and no setter. Then the tests no longer compile. SettingsBase's indexer still accepts a value at runtime, so the tests can write Properties.Settings.Default["BioRadPath"] and keep the same behaviour. That is simpler than adding a test-only setter back, which would undercut the scope change. The finally block that restores the base directory should use the indexer too.

Someone may put a relative folder in the .config. LoadDriver already calls Path.GetFullPath for ApplicationBase, but _bioRadPath itself stays relative. I will make it a full path once, so that later uses probably agree with the driver domain's base. The tests should still show that a missing folder fails Initialize, and that the default base directory works again afterwards.